The shared DTO library does not compile. Several existing contracts refer to types that are never defined. The outlet hub fleet health report lists app usage and devices, and the sync push request carries a list of operations, but none of those item types exist. The same gap appears in other shared DTO files, including platform fleet, inventory, subscriptions, login, approvals and captain sync. The library should build again with complete contracts for hub device pairing, fleet health, and sync push and failure reporting, so the server and the client apps can share one set of types.

OutletHubFleetHealthDto has AppUsage and Devices properties typed as lists of OutletHubAppUsageDto and OutletHubDeviceDto. OutletSyncPushRequestDto carries a list of OutletSyncOperationDto. None of these three types is declared here, and as far as I know nowhere else in the project either, so the library fails to build and every project that uses it fails with it. Hub pairing only has OutletHubPairRequestDto, which carries a DeviceName. There is no contract for a client device pairing against a hub session, and no type describing a sync operation that failed. OutletSyncPushResultDto probably wants one, but I still need to check how it is declared.

I will define the missing types in this same file, next to the DTOs that use them. They follow the file's existing style: sealed classes, auto-properties, and strings defaulting to string.Empty so a serializer never hands back a null string for a field that is absent. Moving them into a separate file is possible, but keeping each hub contract together matches how the file is already laid out. The device pairing request needs SessionId, PairingCode, AppCode, DeviceType, UserId and UserDisplayName. Its result needs IsSuccess, Message, ClientTenantId, OutletId and OutletName. A sync operation gets OperationId as a Guid so a hub can retry a push without the server double-applying it, plus OperationType, PayloadJson and OccurredAtUtc. The failure record echoes OperationId and OperationType and adds Reason and FailedAtUtc.

Some edge cases matter. LastSeenAtUtc on a device must be nullable, because a freshly registered device has never been seen. Counts in the app usage DTO (RegisteredDevices, OnlineDevices, ConnectedUsers) are plain ints. The other shared DTO files have the same gap and need the same treatment: PlatformFleetHubDto, the inventory product, movement, valuation and audit types, the subscription plan, feature and event types, the auth login types, and the approval and captain sync DTOs. StockLedgerLineDto, for example, inherits from StockMovementDto, which currently does not exist.

For verification, the solution has to build. A serialization round-trip test should show that the strings default to empty, that a null LastSeenAtUtc survives, and that OperationId comes back as the same Guid.